The test harness's fake worker request treats the whole requested page as the file path and always returns empty path info. Web service method calls like Service/X.asmx/Method therefore cannot be exercised in tests. The method segment should be passed through as path info, as ASP.NET does.

Today the worker request subclass in the tests returns "/" + page from GetFilePath, reuses that for GetUriPath, and hardcodes GetPathInfo to an empty string. For an ordinary page that is fine. For a request such as Service/X.asmx/Method, though, ASP.NET would see the whole string as the file path. It would look for a handler for a file that does not exist and never get the method name as path info, so the web service dispatch cannot be tested.

I want to split the page at the first .ashx, .asmx or .aspx extension that is directly followed by a slash. That prefix becomes the file path, and only when the extension is followed by '/'. I use a lazy match that does not cross a '?', so an extension-like string inside a query string is not picked up. GetUriPath stays the full "/" + page. GetPathInfo becomes whatever follows the file path, so plain pages still get an empty string. This needs System.Text.RegularExpressions imported in the file, which still needs a check. A test should call an asmx method through this request and confirm that normal pages behave as before.